When two threads ask the Dispatcher for the same runtime at the same moment, each can create its own entry for that name. This duplicates loading work and leaves entries that disagree. Concurrent first-time calls to GetRuntimeInfo for the same loadable name should produce exactly one entry.

Today GetRuntimeInfo calls TryGetValue on RuntimeInfoMap and, on a miss, goes down the first-time loading path. Both maps are ConcurrentDictionary, but that only makes each single operation atomic. The check and the later insert are separate steps. Two callers can both miss, both build a RuntimeInfo, and both insert it, and the existing constructor comment even admits this. Switching to GetOrAdd would not be enough, because the value factory can still run twice, and the first-time path probably has side effects such as loading and rid assignment. So I lock around the whole lookup-then-insert, using RuntimeInfoMap as the monitor.

The cost is that every call goes through the lock, including hits. That is probably acceptable here. I still need to check that nothing inside the first-time path calls back into GetRuntimeInfo from another thread while holding this lock, since that could deadlock. I also need to check that RidRuntimeInfoMap is filled inside the same block. I update the constructor comment to match. A test should start many threads calling GetRuntimeInfo with the same name at once and assert that they all get back the same instance and that only one entry exists.